The reading and checklist model uses names that don't say what they mean. A page that carries its own text is split between two labels. Checklist flags and counts read as UI wording, and a conflicting offer value hides behind a generic name. I want one consistent vocabulary across page sources, checklist fields, conflict items and link-capture failures, so the code, the API and the tests all describe the same thing.

When ReferenceChecklistBuilder collects scan pages today, it keeps every page whose source isn't PageSource.Native. That means a page the user corrected from an unread state, which SourceService marks as PageSource.Text, still lands in ScanPages even though nobody scanned it. I'm folding "has its own text" into a single Text source and renaming None to Unread. After that, the scan filter excludes Text pages, so corrected-by-hand pages drop out of the scan list, while unread and OCR pages stay. The Weak flag still marks only OCR pages under 0.7 confidence. The correction path in SourceService lifts a corrected OCR page to that same threshold, so those pages won't be flagged as weak.

On the checklist record I'm renaming Selectable to HasLayout, since it is computed from whether any line has a Box and not from whether text is selectable. PageCount becomes Pages, Injected becomes Injections and ScanPages becomes Scans. The conflict item's OfferValue becomes Conflict, and its Polish message stays as it is. Every consumer of these members needs updating, including any DTO mapping and the frontend, if the names reach JSON. The same goes for the WebCaptureFailure renames, where NotAllowed becomes Blocked and NeedsLogin becomes LoginRequired. Tests should pin down three things: a typed-in page isn't counted as a scan, a low-confidence OCR page is flagged Weak, and a conflict item carries the offer's value under the new name.